When a save is linked to a signed-in social player, every later start checks the player's cloud file. That check treats whatever is in the file as another save, including this save's own earlier upload. The player is then asked to choose between two copies of the same progress. Only a save made under a different login should count as a conflict. New saves also need a login that belongs to that save alone, not one shared by everything on the device.

Today the download branch in ConnectionManager builds OtherSaveLoadObject and RecordOfOtherSaveGame from any successful cloud download of the player's file. Once this save has pushed to the cloud, each later check finds that push and offers it as "the other save". The class comment only promises this for the first check, but nothing in the code limits it. The fix is to read the main table record from the download first and keep it as the other save only when its GamespyLoginName differs from the loginName this save signs in with. If the login matches, the file is our own copy and both fields stay unset, so no conflict question is asked.

That comparison only works if a login stands for one save. GetDynamicLoginNameAndPassword currently uses GetUniqueDeviceID() as the name. Then two different saves on the same device, such as a fresh save after a reinstall or another player's file, would share a login and wrongly be taken as one save. So I make the name a fresh random Guid, like the password already is. Saves that already hold credentials keep them, because this only runs when the save has none. Whether anything else relies on the login name being the device ID still needs a look. When the player takes the other save, its login probably comes with it, and then later checks match that save. I'll update the class comment to say so.

A test should start one device, push, and start it again with no conflict. A second start, signed in as the same player, should meet the conflict choice, and the chosen save should end up in the cloud file.